When the turn timeline writes its own stamp onto a Rhino object's attributes, the hook treats that write as a manual user edit. That wrongly marks the document dirty. Writing the timeline's own metadata should not count as a user change. Only genuine user attribute edits should flag manual changes.

Right now `OnObjectAttributesModified` calls `_manualChangeTracker.MarkDirty()` for every attribute-modification event, just like the mutate and replace handlers. The timeline itself stamps objects through `RhinoTimelineStampTracker`, and that stamp write raises the same Rhino event. So the hook can't tell its own bookkeeping apart from a user edit, and every stamp falsely reports a manual change. The tracker already exposes `IsObjectAttributeStampInProgress` keyed by object id. It probably needs a check that it reliably brackets the stamp write, so the event fires inside that window.

I'll turn the expression-bodied handler into a block that returns early when `e.RhinoObject.Id` is mid-stamp, and otherwise marks dirty as before. I'm scoping this per object, not with a global suppression flag, so a real edit to another object during a stamp still counts. I'm leaving the mutate and replace handlers alone. A test should pin down two things: a stamp write on an object leaves the tracker clean, and an ordinary attribute edit on the same object still marks it dirty.